The credits screen stores each line's screen anchor as a bare number (1, 4, 7) and relies on a comment to explain which alignment each means. The anchors should read as named alignments in the code, so the layout is clear and easy to edit.

Today the credits setup fills creditsPositions, an untyped UnityScript.Lang.Array, with the integers 1, 1, 4, 7, 7. A comment explains that these are later cast to TextAnchor: 1 is UpperCenter, 4 is MiddleCenter and 7 is LowerCenter. Because the meaning lives only in that comment, it is easy to mistype a value or to let the comment drift from the code. Similar cleanups elsewhere replace 3.1415927f with Mathf.PI and a long float literal with 0.8f, so this is part of the same pass to remove unclear literals.

I will store TextAnchor.UpperCenter, MiddleCenter and LowerCenter directly, keep the same order, and drop the comment, since the names now say what it said. One risk: the array is untyped, so it will hold boxed TextAnchor values instead of boxed ints. The code that reads creditsPositions and turns each entry into an alignment still needs a look. It should work with an enum value, not just an integer. A quick check in play mode should confirm that the first two lines stay top-centred, the third is centred and the last two stay bottom-centred.